The save routine that writes a sheet back into its zip archive, refreshes the JSON sibling entry and rotates `.bak` backups is hard to read and review. Its local variables carry meaningless names, so it takes effort to tell which one holds the backup list, the JSON entry, the timestamp suffix or the "archive was rewritten" state. I want this section to read clearly so that future fixes to the save and backup logic are less error-prone. Behaviour must stay exactly the same: the same archive updates, the same backup file names and the same pruning.

The method unprotects the spread and, when there is a zip entry, rewrites the archive only if `_zipFile` is set. A boolean records whether `file.Save()` ran, and everything after that depends on it. That includes extracting and trimming the entry, refreshing the `.json` sibling when it exists and `refDic` lists the sheet's file name, and, when `_backupDirectory` is set, pruning old backups and writing a new one. The logic is commented, but the locals are called `flag`, `entry2`, `str5`, `list2` and `str6`. A reader has to trace each one back to its assignment to learn what it holds.

The need is plain readability. The names say nothing about their roles, and the comments already describe intent that the names do not reflect. So I rename them by what they hold. `flag` becomes `saved`, because it is true only once the archive is written. `entry2` becomes `jsonEntry`, since it comes from `ZipHelper.FileExist` with the extension changed to json. `str5` becomes `entryName`, the entry's file name without extension. `list2` becomes `backupFiles`, the `*.bak` files being filtered and pruned. `str6` becomes `backupSuffix`, the stripped timestamp plus ".bak". While building `destFileName` I also drop the redundant parentheses around the first two operands. String concatenation is left-associative, so the combined name is unchanged.

The code invites bigger edits: moving the backup pruning into its own method, replacing the backward `RemoveAt` loop with a LINQ filter, or building the timestamp with a single format string instead of the `Replace` chain. I am deliberately not doing any of these here. Each changes structure or possibly output, and the formatting one in particular deserves its own look because of how date separators are handled. A pure rename can be checked by reading alone. Mixing it with behavioural edits would make review harder and hide any regression.

I have to make sure the new names do not collide with other locals in the same method scope. Those include `fileName`, `path`, `now`, `destFileName`, `item`, `refDic`, `newFile` and `folder`, and C# rejects shadowing a local in an enclosing scope, so a clash would surface at compile time anyway. `entryName` is close to `fileName`, but they hold different things: one has no extension, the other is the full file name used as the `refDic` key. I keep them distinct and leave `fileName` alone. Every use of each renamed variable has to change together, including the `do/while` condition and the `File.Delete` call on the first backup.

No other file needs changes. These are method locals, so nothing outside refers to them. The comments around the backup code already describe the behaviour in terms that match the new names, so they stay as they are.

Tests should pin down the existing behaviour, not the names. The archive and JSON updates should happen only when the archive was actually saved. The JSON entry should be refreshed only when it exists and the reference dictionary lists the sheet. A new backup should be named as the entry name plus "bak_bak", fourteen digits and ".bak". After pruning, at most ten matching backups should remain, with the oldest by last access time deleted first, while non-matching `.bak` files are left alone. If these pass before and after the rename, the refactor is behaviour-preserving.